The layout code that sizes and positions the in-game GUI panels (firefly counter, pause panel, game-over and win screens) uses throwaway local names like width2, size2, size3, length2, xPos2, xPos3, yPos4 and biglength. One of them, xPos3, is even reused for an unrelated element further down. This makes the method hard to read and risky to edit, because you can't tell which number belongs to which widget. Please make the locals self-describing without changing any on-screen size or position.

The setup method in InGameGUI works out every GUI Rect from Screen.width and Screen.height through a chain of local floats. Most of them are already named after what they describe, like xLosePos, xHighScorePos, xWinScorePos and powerWidth. A handful are not. The firefly counter width is width2. The pause toggles use size2, which is only a copy of length. The level-select button size and position are length2, xPos2 and yPos2. The resume button is biglength, xPos3 and yPos3. The game-over score box side is size3. The star decorator position is xPos3 again, plus yPos4. A reader has to trace each one back to its assignment to learn what it means.

The worst of these is xPos3. It is declared for the resume button, and then in the win-panel section it is reassigned for starDecoratorRect. It has nothing to do with the resume button there. It works today only because resumeRect has already been built. But anyone who reorders those sections, or later reads xPos3 expecting the resume x, gets a silently wrong layout. Giving the decorator its own declared local removes that hidden coupling. size3 has the opposite problem: it is one value used on purpose in two places, loseScoreRect and the win score box (xWinScorePos and winScoreRect's width). A single meaningful name, scoreSize, makes that sharing clear.

I'm keeping this a pure rename rather than pulling helpers out for "square button at x, y" or moving the magic ratios into fields. Either would touch many more lines and invite arithmetic slips. The aim is readability with zero change to layout. The plan:
- width2 becomes fireflyWidth.
- size2 goes away entirely, and musicToggleRect and soundToggleRect use length directly, since size2 was always equal to it.
- length2, xPos2 and yPos2 become levelSelectSize, xLevelSelectPos and yLevelSelectPos.
- biglength, xPos3 and yPos3 become resumeSize, xResumePos and yResumePos. resumeSize is still levelSelectSize times 1.2.
- size3 becomes scoreSize.
- The decorator gets fresh locals, xDecoratorPos and yDecoratorPos.

The shared variables width and height are reassigned repeatedly through the method. I'm leaving them as they are, because each block resets them right before use and renaming them would spread the change much further.

Edge cases are mostly about not changing any expression by accident. The firefly rect's x is still fireflyWidth/8. The sound toggle's y offset stays length + length/7. replayLevelRect still derives from levelSelectRect and musicToggleRect, so it is unaffected. The resume x still subtracts resumeSize/1.7. scoreSize keeps its integer division, Screen.width/15, exactly as size3 had it. Changing that to float division would be a behaviour change, not a rename. I also need to check that the new names don't collide with any other locals or fields in the method or class, particularly anything already called scoreSize or fireflyWidth. And since xPos3 is no longer declared, nothing later in the method may still read it.

No other file should need changes, because all of these are method locals. The Rect fields they feed keep their names, so OnGUI and any other readers of those rects stay untouched.

For verification, the useful check is that every Rect this method produces has identical values before and after, at a few resolutions. That means fireflyRect, musicToggleRect, soundToggleRect, levelSelectRect, replayLevelRect, resumeRect, loseScoreRect, starDecoratorRect and winScoreRect. Widths not divisible by 15 belong in the set, so that scoreSize's truncation is exercised. A quick visual pass over the pause, lose and win screens at a couple of aspect ratios would confirm nothing shifted.